When the guardian boss is defeated, only the boss's "Você venceu..." line plays, and the player never answers. The player should get a closing line in the final boss dialogue, with Portuguese and English text, so the fight ends on an exchange. Test commands also need to reach scene objects whose names contain spaces.

The dialogue table holds Portuguese and English rows keyed by table and id, such as boss_final. The guardian's finalDialogue uses only that boss line, so the player has nothing to say after winning. I am adding a player_final row ("Acabou." / "It is over.") next to the other guardian rows and appending it to the final dialogue as a Player line with no transform. A test should press Submit after the boss line and wait for the player's dialogueText to read "Acabou.". It should then check that the dialogue box is active and that ActivateBoss on Canvas_Cutscene is still set.

The command helper Find calls GameObject.Find directly. Command arguments are probably split on spaces, so an object whose name has a space cannot be passed as an argument. Rather than adding quoting to the command parser, I let Find try the exact name first and then retry with underscores turned into spaces. An exact match still wins, so names that really contain underscores keep working. The missing-object exception still reports the name as typed.